The unlock reward tooltip can show nothing after the reward type changes. Once a weapon reward hides the skin panel, a later skin reward leaves that panel hidden, and the reverse also happens. Each reward should show its own panel and hide the other, however the component was used before.

Today `Init` picks `InitSkin` or `InitWeapon`, and each branch only turns off the other panel. `InitSkin` sets `WeaponTooltip` inactive and `InitWeapon` sets `SkinTooltip` inactive, but neither turns its own panel on. The component gets reused, so after a weapon reward `SkinTooltip` stays off. A following skin reward then hides the weapon panel too, and the player sees an empty tooltip. The existing player test covers this up by calling `WeaponTooltip.SetActive(true)` itself before the weapon init.

The smallest fix is for each branch to activate its own panel right after hiding the other one. That makes the result independent of earlier state. Resetting both panels in `Init` would also work, but keeping the pair inside each branch matches how the code is laid out. I'll also correct the summary comment. For the test, I'll drop the manual `SetActive` and assert that the right panel is active and the other inactive after a skin init followed by a weapon init.